Post-taxes for payees (codes 769 and 770) are computed from every matching row in the calculation journal, whatever employee the row belongs to. When the journal holds several employees, one employee's post-tax can absorb other employees' accruals. Each post-tax should use only the current employee's rows.

Right now the code selects rows from the JOURNALCALCZP table twice. First it takes every row with CODESNU 769 or 770 and ID_REMITTEE greater than zero, to build the distinct list of payees. Then, for each payee, it selects the 769/770 rows for that ID_REMITTEE and sums them into sumTotal, which is reset for each payee. Neither filter looks at ID_SOTRUDNIK. If the dataset holds rows for more than one employee, the payee list and the per-payee totals mix everyone's accruals together.

I'll add an ID_SOTRUDNIK equality condition to both Select expressions, using ID_SOTRUDNIKSTR, which probably already holds the current employee's id as a string. Filtering only the per-payee query isn't enough. The first query would still list payees that have no rows for this employee, and those payees would get empty or zero post-taxes. I still need to check that ID_SOTRUDNIKSTR is always set, and numeric, before this point. An empty value would make the filter expression invalid. A test should load journal rows for two employees who share a payee and check that each employee's post-tax sums only that employee's own 769/770 rows.